When one order number has more than one goods-returned credit note, the export of any one credit note pulls in the detail lines of every credit note on that order. The GL lines then overstate the amounts and no longer match the credit note being posted. Each credit note's export should hold only its own detail lines. Separately, the invoice-level tax percentage from the header record should be carried on the exported invoice object, so that later processing can use it and does not have to work it out again.

The goods-returned detail query groups SdlGoodsReturnedDetail rows by order number, GL account, tax percentage and Pastel mapping. Its only filters are D.OrderNumber and the export ID range from getIDString. So if an order has several credit notes, their lines are summed together under each credit note being exported. The header object already seems to carry a CreditNoteID, which is the key to narrow this. I will add a condition that compares ISNULL(D.CreditNoteID,0) with that value. The ISNULL matters: detail rows with no credit note id then match a header whose id is 0, and are not silently dropped by a comparison with NULL.

The id goes into the SQL as an int that I format myself, not as a raw string, so it behaves like the existing numeric pieces. I still need to check that lObj["CreditNoteID"] is always set before this point and is boxed as an int. A null or a different numeric type would make the cast throw.

On the invoice side, the header reader already reads ordinals 14, 17 and 18 into InternalGuid, DeliveryFeeTax and DiscountIncTax. Ordinal 7 probably holds the invoice tax percentage, so I will expose it as InvoiceTaxPerc on the object, next to the Inclusive flag. Before relying on that, I must confirm what the select list puts at position 7.

A test should cover one order number with two credit notes. It should check that each export sums only its own lines, and that detail rows with a null CreditNoteID still attach to a header whose id is 0.